The instrument command types use different names in each family. Autosampler commands use Direct and RequestResponse, TGA uses SET and GET, and TMA uses read_cmd. Calibration types are just as uneven. The pan punch force response calls itself SAASGetPanPunchForceCalibrationResponseTable, and TGA uses TEMPERATURE. I want one shared naming scheme across all instrument families, so that common code can classify commands and calibrations the same way everywhere.

Right now the pan punch force commands pass InstrumentCommandType.Direct for the set command (0x04012006u) and InstrumentCommandType.RequestResponse for the get command (0x04002006u). The response's CalibrationType getter returns CalibrationTypes.SAASGetPanPunchForceCalibrationResponseTable. That value is really the class name pushed into the enum. It only makes sense for this one table, and it does not line up with the TGA temperature calibration. I map it to the shared values: Action for the set, GetProperty for the get, and ForceCal for the calibration type. The ids and names passed to base stay as they are. I don't add aliases or keep the old members next to the new ones, because that would keep the uneven naming alive.

The same renaming has to happen at the same time in every command that still uses the old members. That covers the other SAAS set and get commands, the TGA SET/GET and TEMPERATURE uses, and the TMA read_cmd gets. Anything that switches on these enums, or persists them, probably needs a look too, for example calibration storage keyed by enum name. Tests should check that each set command reports Action, each get command reports GetProperty, and the pan punch response reports ForceCal.